Opening the seek-opinion thread screen can crash the app when the thread list comes back empty or a record has no first name or photo path. The screen should instead load quietly without the header details, not take the whole app down.

The load method awaits GetMyRNThreadListFromDB inside a try/catch, but then reads _ThreadList[0].firstname and userphotopath after the catch block. If the list is empty, the index throws. If either field is null, ToString throws. If the fetch itself fails, _ThreadList keeps whatever value it had before the call, which may be null or stale. Because the method is async void, any of these exceptions has no caller to receive it and goes to the synchronisation context, which probably ends the app.

The smallest fix is to move both assignments into the existing try, right after the fetch. Then they fall under the same catch that already swallows fetch errors. I could add explicit count and null checks instead. That would be cleaner, but it would change more behaviour than the current error-handling style calls for. A test should confirm that an empty list, a null firstname, and a failing service all leave FirstName and PhotoFilePath unchanged without throwing.